The generated service accessor classes in FapiAccessLayer.ProductFapiService still depend on the external SHS.SAT.Fitting.Da framework and serializer assemblies, along with FapiAccessLayer.Utility. Their property getters build accessor objects through those packages. As a result, the access layer cannot be built or reused unless those packages are present. We want these classes to compile with only System and the local FapiAccessLayer namespaces. The public accessor properties should keep their names, types and virtual modifiers, so code written against this surface keeps compiling.

Today every accessor property on this nested settings view is a virtual getter that builds a new accessor object on each call. The number vectors, such as EceThrOpen, the EffectiveCouplingEstimation thresholds and the IteReceiverTubeLength frequency and level, use ReadOnlyNumberVectorParameterAccessor with a Parameters_6_1 entry and ScalingConversionMethod.Rational. IteReceiverTubeLengthOffset is a scalar and uses ReadOnlyNumberParameterAccessor. The two step-list properties, EffectiveCouplingEstimationFmax and EffectiveCouplingEstimationFmin, pass Converter.ToList for their typed step class and a lambda that casts items back to Step. Those pieces come in through eight SHS.SAT.Fitting.Da usings and FapiAccessLayer.Utility. That reliance on construction helpers is what ties this file to the external framework.

I could try to keep the bodies and switch each helper to a local equivalent. That would mean finding or writing a local Converter, a local ScalingConversionMethod and a matching Parameters_6_1 table, and I have not checked whether any of those exist in FapiAccessLayer. The other service files are heading the same way. In Detection the getters bound to Parameters_1_0 and Parameters_2_0 collapse to plain get-only declarations. The Datalogging SettingViewer_5_0 block is taken out. So I will do the same here: each property becomes a virtual get-only auto-property, and the usings it no longer needs go away. The public surface stays the same. Names, return types, the generic step arguments and the virtual modifier are unchanged, so callers and subclasses that override these members still compile.

Several behaviours change, and I want them recorded. A get-only auto-property can only be assigned in a constructor or property initializer of its declaring type. Until something assigns it, it returns null, where before every call returned a fresh, fully built accessor. Any caller that reads these properties and uses the result straight away will now get null. The constructor of this class and any code that relied on the getters needs a look. Derived classes that override the properties are unaffected, since they supply their own getter. Also, once a value is assigned, the property returns the same instance every time rather than a new one per call. The mapping to Parameters_6_1 and the rational scaling are no longer expressed here. If that information matters to consumers, it has to live somewhere else.

The step properties still name FapiAccessLayer.ProductFapiConfiguration.AcousticCoupling.EffectiveCouplingEstimationFmaxStep_6_0 and its Fmin sibling. Those types have to resolve without the removed usings, and so do the accessor types themselves. ReadOnlyNumberVectorParameterAccessor, ReadOnlyNumberParameterAccessor and ReadOnlyStepVectorParameterAccessor need to live in a namespace that this file still imports. I should check that they do. Another file already aliases Step to FapiAccessLayer.Step, so a local Step type probably exists. I keep System.Linq even though the Cast and ToList calls go away, because removing it is harmless churn I can leave for later.

Outside this file, the other service classes need the same treatment. In at least one file the explicit Da.FapiSerializer.FapiParameterType qualifier is dropped in favour of an unqualified FapiParameterType. Wireless is made partial so it can be split or extended. Once no source file refers to the external assemblies, the project references to them can probably be dropped, but I want to confirm that nothing else still pulls them in.

For testing, the key check is that the project builds without the SHS.SAT.Fitting.Da references. A reflection-based test should check that each of these eight properties still exists with the same return type, including the generic step arguments, and is still virtual with only a getter. I would also add a test that a freshly constructed instance returns null for an unassigned accessor. That makes the new behaviour explicit, so nobody assumes the old per-call construction still happens.